The player's energy and health refills use hard-coded caps of 150 and 100. If the configured maximum energy or health changes, refilling stops at the wrong point or clamps inconsistently. The refill methods should respect whatever maximum the player actually has.

Right now AddEnergy only adds when currentEnergy is below the literal 150, and clamps when it goes above 150. The clamp itself already assigns maxEnergy. AddHealth does the same with 100 and maxHealth. So the threshold and the clamp target come from two different places. If maxEnergy is anything other than 150, the checks disagree. With a lower maximum, a refill can push the value past it, and the clamp leaves it there unless it goes above 150. With a higher maximum, refills stop working at 150 even though there is still room. The literal thresholds are the cause.

The smallest fix is to compare against maxEnergy and maxHealth in both the guard and the clamp. The method then has one source of truth. I'm not adding a separate constant, because the fields already exist and are used for the clamp. The comments still cite 150 and 100 as examples. A test should set a non-default maximum and check that refills reach that value exactly.